The SQL backup workflow and its related activities refer to plugin codes, file-list options and SQL backup types under names that no longer match the shared contract. The same thing is spelled in several ways: SQL versus Sql for the plugin, and Normal, General or AppFilesWithParents for "every file". I want every workflow to use the contract's names so the core service builds against it. Requests sent to the SQL and host plugins should carry values those plugins recognise.

This backup activity stores a GetFileListOption in the workflow context before it runs SQLStorageResolutionActivity. On the log pass of a multi-iteration backup it chooses the log-file option. Otherwise it chooses Normal. For a single-iteration log backup it switches to the log-file option after validation and runs storage resolution again. GenerateDiscoverResourcesRequest builds an SmDiscoverResourceInfo with SmPluginCode.SQL.

The contract's names are probably different now: SMSQL for the plugin, SMSQL_LOG_DIRECTORY for the log directory, and ALL for everything. So I rename the references in this file and change none of the control flow. I could add aliases in the enums so the old names keep compiling. I'd rather not, because two names for one value lets spellings like Sql, SQL, Normal and General drift apart.

The other callers have to move with this file. The iteration logic uses the backup types LogBackup, FullBackup and FullBackupAndLogBackup. The URL routing and the object-result code compare against SMSQL. The host and virtual plugin registration uses SDW and VSC. The default values in SQLStorageResolutionActivity and the common storage activity become ALL, so an option that was never set behaves the same as the explicit non-log case. I should check that nothing else uses OSFilesOnly differently from SMSQL_DATABASE_FILES.

Tests should cover three things. The log pass sets SMSQL_LOG_DIRECTORY and the full pass sets ALL. The discover request carries SMSQL. That code still routes to the port-809 URL.